Boss AI decision states subscribe to and unsubscribe from the message bus using bare integer IDs such as 8. These magic numbers are hard to read and easy to mistype. A mismatch silently breaks delivery or leaves a stale observer registered. The IDs should be readable and checked against the shared message-type definitions.

This decision state parses TotalAttacksCharge in its constructor and registers OnPartBossDestroyedReceived with EG_MessagesController<EG_MessagePartBossDestroyed> under the literal 8. OnDestroy removes the observer using the same literal. Nothing ties 8 to "part boss destroyed" except convention. The same pattern repeats across the other boss melee states, the spider tank decision (13), the stunned handler (381) and the pickup mission step (49, 311). A typo in one of these numbers would go unnoticed by the compiler.

I'll replace the literal with (int)GameEnums.MessageTypes.PartBossDestroyed in both AddObserver and RemoveObserver, so registration and removal share one named source. The cast is needed because the controller API takes an int. I'm leaving that API alone and making no behavioural change. The main thing to confirm is that each enum member's underlying value equals the literal it replaces: PartBossDestroyed must be 8, and the others must be 13, 381, 49 and 311. A test should post a part-destroyed message and check that the handler fires before OnDestroy and not after it.